The HMI script editor and tag lookup misbehave in three ways. Each syntax-highlight pass creates a new bold font and never releases it, so font handles pile up while someone types. Once the editor scrolls, the line-number gutter still starts at 1, so its numbers no longer sit beside their lines. And when a widget's id key is looked up in the register grid, an earlier row that merely contains the key, such as "Speed (OutW[33])", wins over a later row whose id is exactly "OutW[33]", so the widget shows the wrong value. All three should behave correctly.

Highlighting builds a fresh bold font from editor.Font on every pass and drops it without disposing it. The pass runs over and over as the script changes, so each run leaks a GDI font handle. I want one bold font per editor, reused across passes and disposed with the editor. The simplest home for it is editor.Tag: make the font on first use, store it there, and attach a Disposed handler that frees it. A class field would not work as well, because more than one script editor can exist. I still need to check that nothing else writes to a script editor's Tag. If the editor's base font were changed later, the cached bold font would go stale, but I don't think that happens today.

The gutter is a Label rebuilt as the full list from 1 to lineCount, with an empty editor still showing "1". A Label cannot scroll with the RichTextBox, so after scrolling down the numbers are off by however many lines have scrolled out of view. Rather than try to scroll the label, I will find the first visible line with GetLineFromCharIndex(GetCharIndexFromPosition(Point.Empty)) and list the numbers from that line plus one up to lineCount. I keep the count at least 1 so the gutter never goes blank. The label only stays in step if this update also runs after a scroll, not only after text or caret changes. I need to check which events or timer call UpdateHmiScriptEditorStatus.

FindRowByIdKey goes through the rows in grid order and returns on the first hit from any of three tests: exact id, first word of the cell, or the key as a whole token. So a looser match on an earlier row hides an exact id further down. The fix is to remember the first loose match and keep scanning. An exact id still returns at once; if the loop ends without one, the remembered loose match is returned, or null if there was none. Sorting the tests or running two passes over the rows would also work, but one pass with a fallback is smaller and keeps the rest of the grid-order rule. Skipping new rows and expanded child rows, and trimming the key down to a bracketed register such as "OutW[4]", stay as they are. The summary comment should say that an exact id comes first.

A similar id-lookup helper elsewhere in the project also returns the first prefix or word-boundary hit. It needs the same change so the two don't disagree.

Tests should cover two cases. First, a grid where row 0 holds "Speed (OutW[33])" and row 1 holds "OutW[33]": a tag keyed "OutW[33]" must show row 1's value. Second, an editor filled with enough lines to scroll and with the caret moved to the end: the gutter text must begin with the first visible line's number. After that test, scroll the editor back to the top so later checks are not affected. The font reuse is hard to check directly, but highlighting must keep working across repeated edits.